In StarAdsorbSystem, the field that holds the group of star-target entities is misspelled as "_startGroup". It reads as if it had to do with starting something rather than stars, which misleads anyone reading the adsorb logic. Rename it so the name matches what the group contains.

StarAdsorbSystem keeps a private readonly IGroup<GameEntity> called _startGroup. The constructor fills it with _game.GetGroup(GameMatcher.StarTarget), and Execute loops over it, skipping dead entities. The name is a typo for "star". It makes readers think of game start or a start state, not the StarTarget entities the system pulls in. Nothing is broken at runtime. This is purely about readability.

I rename the field to _starGroup and update the two places that use it: the assignment in the constructor and the foreach in Execute. The field is private, so other code cannot reference it, and nothing else needs to change. I leave everything else alone. That includes the constructor reading Contexts.sharedInstance.game instead of the contexts parameter, which is a separate question. No new test is needed. The existing behaviour should stay the same, and the project compiling cleanly would confirm that every reference was renamed.